The running speed-up is not pinned down by tests. At speed 21 the next step should come 45 to 60 seconds later and raise the speed to 24. At 24 the wait should be 80 to 100 seconds, up to 27. Once the speed is above 25 it should stop rising. A regression in this pacing would quietly change the difficulty curve.

PlayerMotion keeps a public PlayerSpeed and a private PlayerSpeed_Flag, and schedules PlayerSpeedFunc through Invoke to raise the speed after a delay. Reaching speed 24 or 27 in a test by normal play would take many minutes. So I'll start the game, clear the road, and put the component directly into each tier. For each one I cancel any pending PlayerSpeedFunc, set PlayerSpeed, and clear PlayerSpeed_Flag through reflection. Clearing the flag probably makes the component schedule a fresh speed-up with the delay for that tier. I still need to confirm this in PlayerMotion.

Next I wait 0.1 seconds less than the minimum delay and assert that the speed has not changed. Then I wait through the rest of the window plus a small margin and assert the next value. The delay is probably random within the range, so both ends of the window have to hold. The 27 case expects 27 again at the end, which shows the speed stops rising rather than stepping past 27. The speeds are set exactly and move in fixed steps, so plain float equality should be fine. The jeep test moves the same way: it now observes when the power-up clone appears instead of reading an invoke flag.